Some test names in the phone UI test suite begin with internal job numbers such as "Job9_" and "Job10_". Those numbers tell a reader nothing about the behaviour being checked. The names should say only what the test verifies, so that test output and the test list are easier to read.

In MapsMoviesTests, the test methods for the maps screen (reached through Menu(3)) and the movies screen (reached through Menu(4)) start with Job9_ and Job10_. After that prefix the names already describe the behaviour: maps sorted without precipitation, a row shows its map, info shows the legend; movies sorted, a row plays the movie, an unplayable one shows an error. The prefixes probably come from some work-item numbering. They add noise and tie the names to an order that has no meaning for the tests.

I will drop just the prefix and keep the rest of each name, so the descriptive part and the test bodies stay as they are. Other test classes probably use the same JobN_ scheme. They need the same treatment for the suite to stay consistent, and I should look for any filter or script that selects tests by these names. Because only names change, the existing tests stay the check and no new test is needed.